The print-job check in ReportTests runs the analyzer through a hand-built Process launch that reads differently from how the other tests start outside commands. I want it to use the same simple style and still fail whenever either job does not finish within 60 seconds.

Right now the loop over the "NIGHTLY" and "NOSUCH" jobs builds a ProcessStartInfo for "mono" with the quoted path to Analyzer600.exe and "/PJ:" plus the job name. It sets UseShellExecute to False, wraps the Process in a Using block and asserts that WaitForExit(60000) returns True. That is three lines of plumbing for a single idea. The new web-site test in AnalyzerTests already uses VB's Shell with AppWinStyle.Hide and Wait set to True for chmod, so this test should read the same way.

Shell with Wait True and a timeout of 60000 returns 0 when the program exits within that time and the process ID when it does not. Asserting Equal(0, …) therefore keeps the same meaning as the old WaitForExit check, and the failure message shows a non-zero value instead of a bare False. Shell does not report the program's exit code, so this still checks only that the job finishes, not that it succeeds. The log assertions that follow stay the real test of the outcome. I keep the quotes around the exe path so a folder with spaces still parses as one argument. On a timeout the process is probably left running, but it was not killed before either.